The infrastructure annotations namespace lacks three markers we want to apply by name: [UsedImplicitly] for members reached only through reflection or data binding, [MeansImplicitUse] for attributes whose targets should count as used, and [ItemNotNull] for methods, properties, fields, parameters and delegates whose collection items are never null. The file already applies [UsedImplicitly] to its own FormatParameterName property. Without these markers, code-analysis tools report binding and reflection members as unused, and item nullability cannot be documented. They should follow the usual JetBrains annotation shapes.

The annotations file holds attribute definitions in Garvanex.Infrastructure.Annotations, and it already puts [UsedImplicitly] on FormatParameterName. The new binding helpers are full of members that only reflection or WinForms binding touches, such as PropertyChangedNotifier and NotifyPropertyChangedBinding. To mark those, and to let our own attributes mark their targets, the implicit-use pair has to live in this namespace. ItemNotNull is the natural companion for enumerables such as the return of GetEnumAttributes.

I keep the familiar shape rather than a bare marker class, so analyzers that match these attributes by name and by constructor signature behave as they expect. Each of the two implicit-use attributes gets a parameterless constructor that delegates to the full one with both flags set to Default. The full constructor takes a kind flag and an optional target flag, and both are stored in properties with private setters, as FormatParameterName already is. UsedImplicitly applies to AttributeTargets.All. MeansImplicitUse applies only to classes, since it goes on attribute types. ItemNotNull covers method, property, field, parameter and delegate. None of them allow multiple uses, and all are inherited.

The constructors depend on ImplicitUseKindFlags and ImplicitUseTargetFlags, each with a Default member. I still need to confirm those enums exist in this namespace and add them if they don't. A test should use reflection to check each attribute's AttributeUsage targets, AllowMultiple and Inherited. It should also check that the parameterless constructor leaves both flag properties at Default, and that the two-argument constructor keeps the values it is given.